Calling Initialize a second time on the same ScriptImports without disposing it first leaves its earlier hold on the galaxy's AppDomain in place. The hold count never returns to zero, so unloading waits forever. Re-initializing should release whatever the instance held before.

Today Initialize takes the lock, looks up the galaxy's AppDomainInfo, possibly rebuilds it, then increments its Count. Dispose decrements Count once. If a caller initializes again, Count goes up again but Dispose still takes only one hold away. If the domain was rebuilt, AppDomainInfo now points at the new info, so the old domain's count is never touched and its unload hangs. My plan is to keep a separate field for the info this instance actually holds. Initialize releases that hold first, under the same lock and before NeedToUnload runs, so a rebuild sees the true count. I don't simply decrement AppDomainInfo, because that field is overwritten from the dictionary straight away and only means "last looked up". Dispose has to clear the held field too, so that initializing after disposing does not decrement a second time.

For the test, I'm adding an "again" path to the script host. It calls InitializeAndBumpResetCount ten times, probably to force a rebuild, then calls Initialize and prints whether the AppDomain still equals first. The test expects "Again", "False", "unloaded" in that order, and the 120000 ms timeout turns a hang from a leaked hold into a failure.